The partnership return tests only cover the usual case: a return whose contexts carry the TFN and whose organisation name is the main one. Nothing checks what the cross-form rules do when a return is identified by an ABN and carries only a non-main (MTR) name, so it has no TFN and no PTR6 name. We also never lodge a payment summary schedule whose second payer quotes a different TFN. I want both cases covered. Each expected cross-form error should be pinned, and the PSS mismatch should be reported at that payer's own context, so regressions in these rules show up.

Today the `Ptr` builder in PTR2019Tests always writes "MN" as `OrganisationNameDetails.OrganisationalNameType.Code`. Its contexts keep whatever identifier the `Instance` builder gives them, which is a TFN. So every return the lodgement test feeds to `CSharpValidation.Validate` has both a TFN and a main name, and the TFN and name rules between RS and PTR only ever see the passing side. The SMSFAR tests already need a context identified by an ABN. They do it inline: they pick the "INT" context, find its `identifier`, and set the scheme and value by hand. That code is a one-off, so it cannot be reused.

I'll start by giving `Ptr` an optional `nameType` that defaults to "MN". Existing callers keep today's output, and a caller can ask for "MTR" to get a return with no main name. Next I want one shared helper that turns a built instance into an ABN-identified one. It should rewrite the scheme and value of each entity identifier, either in every context or only in one named context, and return the same instance so calls can be chained. I'd rather have a small static method on PTR2019Tests than copy the SMSFAR snippet again. With the helper, the SMSFAR fund builder and the interposed-entity instance can also call it with "12345678901" and "INT". The trust tests can use it too, for their own MTR case. The default ABN is "51824753556", and the default context is null, meaning every context.

For the edge cases: the filter is on the `id` attribute of each `xbrli:context`. A null context must match all of them, so a return has no TFN left anywhere, not even in a dimension context. `Descendants` of the filtered contexts reaches the `identifier` under `entity`, and the loop rewrites every one it finds, so it does not rely on each context having exactly one. The helper changes the instance in place, so a caller that reuses the instance would see the change. The builders return fresh instances each time, so that is fine here.

`RentalSchedule` is private today. The 2021 partnership tests want the same 52-week schedule, so it becomes internal. For the PSS case I'll reuse `FITR2018Tests.PayersInstance("111111111")`, which is already a payers schedule. In the lodgement test, only the payer in its third context should disagree with the return's TFN. The payer in the second context probably matches it.

The main test gets one more document in its list. The expected cross-form codes grow to RS.000137, PSS.000035 and PSS.000036, in that order. There must be exactly one PSS.000036, and its single location path must be `/xbrli:xbrl/xbrli:context[3]/xbrli:entity/xbrli:identifier`. That pins the finding to the payer's context and not to the document as a whole. The existing assertion that no "ptr" or "EXTRA" errors appear stays.

I'll then call the service's `CrossFormFindings` directly, with the ABN-identified MTR return and a 52-week rental schedule. Exactly GEN.402009 (the TFN check) and RS.000150 (the name check) should come back, in that order. The schedule is at 52 weeks, so RS.000137 must not fire, and any other finding would show that the ABN case leaks into an unrelated rule. In the 2021 test the PTR2019Tests helpers are used together. There, a PSS against the ABN-identified return should fail 000036 once per payer, at context[2] and at context[3].